The search action for tasks builds its full-text hits in three similar blocks: task names, device-task display names/tags/serial numbers, and asset names/tags/serial numbers. In each block the join result is stored in a one-use local (`tasksFts` or `tasksFtsQ`) that is returned on the next line. These locals add noise and make the three near-identical blocks harder to compare. I want each block to return its joined result directly. Search results, ranking and snippet fields must stay exactly the same. This is a readability cleanup only.

Each of the three `SelectAsync` lambdas calls `SearchFts` or `SearchFtsX` for the entity types it covers. It then awaits the matching lookup (`GetTaskNames`, `GetDeviceTaskNames` or `GetTaskAssetProperties`) on the returned row ids. It joins the FTS rows to those records by `FormId`, `DeviceId` or `AssetId` and projects an anonymous type with rank, task fields and match/snippet fields. The join result goes into a local that is returned at once. The local carries no meaning, and in the asset block its name (`tasksFtsQ`) differs from the other two blocks for no clear reason. So I'll return the join expression straight from each lambda.

I considered going further and folding the three blocks into one shared helper, since they differ only in the search method, the entity types, the index name, the lookup method and the join key. The projected anonymous types differ in shape, though. The device block carries `DisplayNameSnippet` and `DisplayNameMatch`, and the asset block carries the tag and serial-number fields. Sharing would need named result types or generics, which is a larger change than this cleanup calls for. The comments above the second and third blocks explain which index each one searches and what its row ids mean, and they stay as they are.

Behaviour should not change. The lookup is awaited inside the argument to `Join` before anything is returned, just as now. `Join` is still lazily evaluated in both forms, so enumeration timing is unchanged. The anonymous type each lambda yields keeps the same members in the same order, so code that later consumes `ftsTasks`, `deviceTasks` and `ftsForms` probably needs no edits, though I'll check that it still compiles. Other files are part of the same effort and still need a look. No new test is needed for a refactor like this. The existing search tests, or a quick check that a query hitting all three indexes returns the same rows and snippets as before, should confirm nothing moved.